The shared metaclass base type in Borland.Delphi has a one-letter name, `d`. It appears throughout the VCL class wrappers: as the return type of `ClassType` and `ClassParent`, as the parameter type of `InheritsFrom`, inside the `TAliasType` attributes, and as the base of every nested metaclass such as `nt`, or `nv` inside `TCanvasDC`. Nobody reading these signatures can tell that `d` means "a reference to a class". I want the type to carry a name that says so, used the same way in every unit, so the public metaclass API reads clearly and is easier to maintain.

In this file, two classes follow the usual VCL-for-.NET pattern. One of them is `TCanvasDC`. Each has a `Free` method, an instance `ClassType` and a set of static "class methods" tagged with `TMethod(4u)`. Those static methods take the nested metaclass (`nt` or `nv`) as an explicit `Self`. All of them forward to `TObjectHelper`. The metaclass type surfaces in three places. `ClassType` and `ClassParent` return `d`, with `[return: TAliasType(typeof(d))]`. `InheritsFrom` takes a `d AClass`. The nested `nt` and `nv` classes derive from `Borland.Delphi.d` and hold a static singleton (`avw`, `avy`). The name `d` tells a reader nothing about any of this. The same pattern repeats in other units: `TFieldClass`, `TMessageCrackerClass`, `TThemeServices.MetaClass`, and `jd` in the strings enumerator.

The real fix is a rename of the base type inside Borland.Delphi itself. After that, every reference in the wrappers has to follow, or they stop compiling. Each wrapper could instead keep a `using d = ...` alias pointing at the new type. That would shrink this edit, but the opaque name would live on in every signature, and that is the very problem I want gone. So I spell out the new name everywhere `d` appears as a type. That covers the return types, the `TAliasType` typeof arguments, the `InheritsFrom` parameters and the base-class clauses. I leave the nested class names `nt` and `nv` and their fields as they are. That is a separate concern and would widen the change. In the message-cracker unit the old alias is left pointing at the new type while its signatures also switch to the new name, so that unit keeps compiling either way. The alias could be dropped later.

There are a few edge cases. Unqualified references here compile only if Borland.Delphi is in scope through a using directive, so I still need to check the file header. If the file also has a `d` alias of its own, it has to be updated or removed so it doesn't point at a type that no longer exists. `TAliasType` records the metaclass type through `typeof`, so any tooling or reflection that looks the type up by its string name "d" would break silently instead of at compile time. That probably needs a search across the project. `TObjectHelper`'s own signatures have to take and return the renamed type, or the forwarding calls will not type-check.

Beyond this file, every unit that defines a metaclass wrapper needs the same substitution, including units not in front of me right now. Documentation comments that describe `ClassType` or `ClassParent` as returning the metaclass should use the new name as well, as the message-cracker comments already do.

A test should pin down four things. First, `ClassType` on an instance returns an object assignable to the renamed type. Second, `ClassParent` and `InheritsFrom` still behave the same when they are given `nt.avw` or `TCanvasDC.nv.avy`. Third, the `TAliasType` attribute on those return values resolves to the renamed type. Fourth, nothing in the assemblies still names a type called `d` in Borland.Delphi.